The side-by-side photo form and the appointment-marking form use unclear local names. The constructor parameter is called `controlfoto1`. Loop and lambda variables are called `x` and `cust`. In `Frm_marcar`, the photo controller parameter is called `foto`, which is also the name of a `Model_Foto` field. Anyone reading these forms has to work out what each name refers to. The names should say what they hold, and the code should do exactly what it does today.

The `Frm_LadoaLado` constructor takes `controlfoto1` and assigns it to the field `controlfoto`. `abririmagens` loops over `Fotos` with a variable named `x`. From that variable it builds each `Frm_LadoaLadochild`, sets the child's image, its title from `Observacao` and `Datacriacao`, and its name from `Idfoto`. The checks for a maximized child, one in the child-closing handler and one in `Frm_LadoaLado_SizeChanged`, use the lambda parameter `cust`. That name looks like a leftover, since these are windows and not customers. In `Frm_marcar`, the `Controller_foto` parameter is named `foto`. That shadows the `Model_Foto foto` field, so `this.foto = foto.fotoselecionada()` reads as if a photo selects itself.

I will name the constructor parameter `controlfoto` and assign it with `this.controlfoto`. The C# compiler resolves the bare name to the parameter, so the qualifier is required. The same applies in `Frm_marcar`: the parameter becomes `controlfoto`, and the `fotoselecionada()` call goes through it. The loop variable becomes `foto` and the lambda parameter becomes `janela`. Other shapes would also work, such as rewriting the `Where(...).Count() == 0` checks as `Any`. I am keeping those expressions unchanged so the change stays a pure rename with no behaviour to review.

Renames of parameters and locals do not affect callers that pass arguments by position. A call that uses named arguments would break, so I still need to search for those. There is no new behaviour to test. A quick check should confirm that opening several photos still tiles them with the same titles and names, and that marking still picks up the selected photo.